Several admin pages cannot be built or opened because the shared table definitions they rely on do not exist. These are the website's social-network links, the company FAQ and its per-language questions and answers, the company video types, and the flight companies. The flight-company add page also needs to know whether its detail rows are being added, and which master table is current, and that state should survive between requests. I want these pages to compile and work like the existing table pages, with field names and types matching the database columns.

Each database table the generated pages touch has a small class that inherits cTable. Its constructor passes the table name and key column to the base and registers every column through AddField with an EW_DATATYPE_* constant. cSocialNetwork and the other existing classes follow this pattern, ending with the usual UserID_Add, Date_Add, UserID_Edit, Date_Edit audit columns. The page markup reaches these objects through public members on the partial AspNetMaker9_Travel_System_Centralized class. Pages for WebsiteInfoSocialNetwork, CompanyFAQ, CompanyFAQDictionary, CompanyVideosType and FlightCompany reference tables that have neither a class nor a member, so they fail.

The fix is to keep to the existing pattern, not to invent a generic lookup. I write one nested class per table with the real column names and matching types. Question and Answer in the FAQ dictionary are long text, so they get EW_DATATYPE_MEMO. Show is EW_DATATYPE_BOOLEAN, and identifiers and Sort are EW_DATATYPE_NUMBER. Some column names look odd: FAQName_Unused, and Name_Unsed on FlightCompany. I keep them spelled exactly as they are, because AddField names have to match the columns. Why they are named this way is unclear, and renaming them would break the mapping. The partial class also needs a public member of each new type so the markup can find it.

FlightCompanyDictionary is different. Its own detail grid is not among the pages I am building. The FlightCompany add page only reads FlightCompanyID, a DetailAdd flag and a DetailParms string from it. So I define just those, and call the base constructor with the table name and no key, which the ParamArray keys parameter allows. I add a comment saying the class is deliberately minimal, so nobody mistakes it for a full definition.

That shapes a change elsewhere. DetailAdd currently sits as a plain field on cTable itself, so every table carries a flag that only this detail uses. I move it onto the one class that needs it and drop it from the base. CurrentMasterTable is also a plain field on cTable, initialised to an empty string. That means any value set on one request is gone on the next, because the table objects are rebuilt each time. I turn it into a property backed by SessionValue("MasterTable"), matching how ReturnUrl is already stored. Converting with Convert.ToString means an unset session entry comes back as an empty string, the same as the old default. Before settling this, I still need to check whether anything assigns DetailAdd on a table other than FlightCompanyDictionary, because those uses would stop compiling.

For edge cases, the session key "MasterTable" is probably scoped per table through SessionValue, as "ReturnUrl" appears to be; I should confirm that so two tables do not share one master setting. DetailParms starts as an empty string rather than Nothing, so string handling in the add page does not need a null check. DetailAdd defaults to False, which means "not adding details" until the page says otherwise.

Tests should construct each new table and assert its name, key column, and every field's name and data type, including the odd spellings. They should check that FlightCompanyDictionary has no key, DetailAdd starts False and DetailParms starts empty. They should check that CurrentMasterTable returns an empty string when nothing is stored, and that a value written on one table object is read back by a fresh object in the same session.